When a document has exactly one position, the documents endpoint does not reliably return `privovioProducts` as a list. Clients that always read it as an array break on such documents. The endpoint should return a list of one in that case, for both Nexo and Optima. The tests should also cover single-position documents in the shared fixture data, so this cannot regress.

The detail test for a multi-position document already checks `privovioProducts` as an array, through `poz[0]` and `poz[1]` with barcodes and descriptions. No test looks at a document that has only one position, though. When there is a single element, the serialization probably collapses it into a plain object instead of an array. That is a common trap when a single child node is mapped to JSON, but I still need to look at where the response is built. The fix belongs there: always emit an array, whatever the count. Special-casing it on the client side would push the problem onto every consumer. I also need to check that the empty case still behaves as it does today.

To exercise this, the fixture data needs documents with one position. In Nexo that is "WZ 2/2026" carrying CUKIER with quantity 3.00. In Optima it is PZ 1/2026 with CUKIER at 10.00, plus WZ 1/2026, whose single line keeps the barcode-joined description. Reshaping the fixtures probably changes which documents exist, so the search theory in `Dokumenty_Wyszukiwanie` needs new expected sets. Examples are the plain "1" query, the FS filter, the contractor "beta" filter and the date filter. The alternative-number case moves to "anynumberoryg/1/WZ/777" resolving to PZ 1/2026. The new tests should call `Single()` on `privovioProducts` and check symbol, quantity and description. That pins down that a one-element array comes back with all its fields intact.